On the Azimut fiscal printer, barcodes printed before the sale receipt come out wrong whenever the code is not exactly 11 characters long. Longer codes, such as the Legos-format ones, get cut off. The printer should print the whole barcode string at whatever length it has.

Right now the barcode print call passes PrintBarcodeFDoc a length argument hard-coded to 11, and the comment says it is fixed at 11 whatever the length of barStr. The function gets the 0x45 type, the other fixed parameters and barStr. Whatever barStr holds, the printer is told to print 11 characters. A longer code, like the 12-character Legos-format one, gets truncated. A shorter one could read past the string. The fix is to pass barStr.Length, cast to byte because that is probably the parameter's type. I also update the comment.

The cast means anything over 255 characters would wrap. Barcodes that long are unrealistic, but it would still be worth checking whether the protocol has a lower limit. The ResultCode check and logging stay the same. For the test, I extend the existing emulator-based fiscal-document test. I set IsLegosCodeFormat on the sale, print again, and assert that the full 12-character code "A0012345000A" appears in the third document. That pins down that the code is no longer cut to 11.